The two ToCanvas overloads in MapController convert a longitude and latitude to canvas coordinates. Each stores its result in a local variable used only to return it, which adds noise to code that is otherwise the same in both. Make both overloads return their result directly, keeping the projection math and the returned values exactly as they are.

Both ToCanvas overloads, the one taking borderPoint and the one taking longitude and latitude, compute x and y with the same Mercator-style formula. The width is 1920, there is a +50 offset, and y is negated. Each then builds a Vector2 from Convert.ToSingle of those doubles, assigns it to a local named canvas, and returns that local. The local adds nothing and is the only clutter in otherwise tight methods. I will return the new Vector2 directly in both places. The arithmetic and the float conversions stay as they are, so every caller gets bit-for-bit the same result.

I could also fold the two overloads into one by having the borderPoint version pass its Longitude and Latitude to the other. That would remove the duplicated formula, but it is a larger structural change and outside this cleanup, so I leave it for now. There are no new edge cases. Any existing test that checks ToCanvas output for known coordinates, such as (0, 0), should still pass unchanged, because the returned value is identical.